The test suite has no check that a monthly day-of-week exception rule honours an end date. A first-Friday rule bounded by an end date should count only the occurrences before that date and exclude later ones, and that behaviour needs pinning down so it cannot regress.

The existing tests exercise MonthlyDayOfWeekExceptionRule and weekly rules, but as far as I can tell none combine a monthly day-of-week rule with EndDate instead of an occurrence count. I want a test that fixes ActualOccurrences and Includes for that case. I am starting from 10 January 2025, and January's first Friday (the 3rd) falls before the start date. That checks that the rule begins from February rather than counting a January date that has already passed. With an end date of 20 April, the dates that qualify are 7 February, 7 March and 4 April, so ActualOccurrences should be 3.

Includes should be true for those three dates and false for 2 May, which is the next first Friday after the end date. I map the dates through Includes and compare arrays in a single assertion so the boundary stays readable. I still need to confirm that ActualOccurrences derives its count from EndDate when Occurrences is not set. No production code should need to change if the rule already behaves this way.